The smoke test's step 24b still expects a newly created rental to start with an order status of Pendiente. New rentals now begin as Apartado, so this check reports FALLO even when creation works. It should expect Apartado so the smoke run reflects current behaviour.

The smoke test creates a rental with repo.CrearRenta(cliP, rentaP, 600) and reads it back with BuscarPorFolio. It then prints whether Renta.EstadoPedido equals EstadoPedido.Pendiente. The order-status vocabulary has moved to Apartado and Medido. The demo seeding code now calls Estatus with those values where it used to pass Pendiente and Sastreria. So a fresh rental's initial order status is probably Apartado, or Pendiente no longer exists and the line would not compile. Either way, the expected value in 24b is out of date.

The fix is to compare against EstadoPedido.Apartado. I'll leave 24c as it is, since it checks the move to Listo, which is still a valid value. Other files also rename the abono parameter to abonoInicial, the ticket copy Negocio to Tienda, and the Listar argument to soloActivas. The rest of this smoke test still needs a look for any of those old names, since this file only uses the positional 600.